Once the machine has been up long enough for `Environment.TickCount` to go negative, the HUD's timing breaks. Transient entries stop expiring, and the five-minute pulse keeps re-arming without ever firing. A cleared visibility deadline can also make the pulse look "visible" when it should not. Timed state in this file should work the same at any uptime. Only a value of exactly zero should mean "not set".

Right now this file uses the sign of a millisecond timestamp to mean "unset". The collect loop removes an entry only when it is null or when `ExpiresAtMs > 0` and it has passed. The pulse re-arms whenever `_nextPulseAtMs <= 0`. Visibility is plain `now <= _visibleUntilMs`. `Environment.TickCount` is a signed int and turns negative after long uptime, so `now + PulseIntervalMs` can be negative too. Then the pulse check sees "unset" on every call, pushes the deadline forward again, and never reaches the firing branch. `Register` writes a real expiry based on `now`, which can also be negative. That entry is then treated as permanent and is kept on every collect. Going the other way, with `_visibleUntilMs` still at its zero start value, a negative `now` satisfies `now <= _visibleUntilMs`, so the pulse would be reported visible with no window open.

I am making zero the only sentinel. The two re-arm checks and the expiry test compare against exactly zero, and the visibility test also requires `_visibleUntilMs` to be non-zero. I am not moving everything to unsigned or `long` time. That would touch every producer and consumer of these fields. The sentinel fix keeps the existing comparisons and fixes the negative-value problem. The comment in collect needs rewording to say "zero" instead of "zero or less". Similar `now - last > interval` and deadline checks in other overlay and VAD code probably need the same zero guard. Tests should pin these cases: with a negative `now`, a pulse becomes due and fires, and a registered entry with a negative expiry gets collected once it has passed. With `_visibleUntilMs` at zero and a negative `now`, nothing is visible. The moment of wrap itself is not covered by any of these checks and still needs a separate look.